The SQL database view can crash when it is unbound right after it starts binding. Deferred work casts DataContext to SqlDbVM after UnbindControls may already have cleared it, which throws. That queued work should skip quietly when the view has been unbound instead of failing.

The view queues a lambda with Dispatcher.BeginInvoke. The lambda calls BindGraphs with ((SqlDbVM)DataContext).SqlDb and then calls SetYAxisProperties on XmYAxisConnections using SqlDb.MaximumConnections. The existing comment already says this assumes DataContext is still a SqlDbVM when the dispatcher runs it. UnbindControls can clear DataContext before that happens, and then the cast's member access throws a null reference. The fix is a guard at the top of the lambda that returns when DataContext is null. I also rewrite the comment to describe the early return instead of the assumption.

I check once, at the start, rather than guarding each cast. The lambda runs on the UI thread, and DataContext probably cannot change partway through it. The guard does not cover DataContext being some other type, or SqlDb being null, and those cases still need a look. A test should bind the view, clear DataContext before the dispatcher drains, and assert that no exception is thrown.